The Edit test for summing a picked board into another expects a confirmation prompt that no longer matches what the application shows. The prompt now reads "Ali želite izbrisati orodje?", and the test should expect that exact wording so that it passes again.

The test picks the Side and Door bodies of P1 and runs ElementBooleanOperation with Operations.Sum. It asserts that exactly one dialog appears: a message box with "Želite izbrisati orodje?". The application's wording for this question has changed to "Ali želite izbrisati orodje?", the fuller Slovene form of the question. The assertion compares the whole string, so the test now fails even though the behaviour is right. I still need to look at where that message is defined to confirm the new text.

I will change only the expected string. I could loosen the check to a substring or a prefix, but Command.Run returns the dialog text in full, and matching it exactly keeps the test tied to what the user sees. The assertions after it stay as they are: a single ElementNode copy under the OperationNode in Side, whose L formula refers back to the door's L through a relative path. Together these still check that one prompt appears and that the copy is linked.